When scanning a directory of void family files, the extracted family names break when a path uses forward slashes or a file ends in ".RFA". They also break when ".rfa" appears inside a name. Each file should yield its plain base name, so that the gravity-center exclusions and later matching work reliably.

Right now each entry in vFiles is split on the backslash and the last piece is kept. That piece then has every ".rfa" replaced with an empty string. This fails in three ways. A path with forward slashes keeps its directories in the name. An uppercase ".RFA" extension survives, because the replace is case-sensitive. A name like "x.rfa.backup.rfa" gets mangled, because the replace strips matches anywhere in the string, not just at the end. The resulting fileName is then compared against GlobalParameters.Name_M_Gravity_Center and Name_I_Gravity_Center, so a wrong name can let an excluded family through. I'll use Path.GetFileNameWithoutExtension. It handles both separator kinds and removes only the final extension, whatever its case.

One behaviour change to note: a name with an interior ".rfa" now keeps it. I also need to confirm that System.IO is already imported in this file. A test should cover four inputs: a backslash path, a forward-slash path, an uppercase extension, and a gravity-center file, which must still be excluded.